The KEC check messages don't report a consistent evidence kind. Some use TechnicCheckEvidenceTypes, some use Error combined with AssemblyCheck, and KEC_UnknownModuleTypeMessage uses ValidationError. Consumers that filter or group messages by EvidenceMessageKind therefore can't reliably pick out everything the KEC check produced. Every KEC message, including the allocation-symbol colour message, should carry one shared kind that identifies it as a KEC result. Its other behaviour should stay the same.

KEC_ColorInAllocationSymbolMessage has three constructor overloads. Each one passes EvidenceMessageKind.TechnicCheckEvidenceTypes to the EvidenceMessage base, together with KECheckMessageKind.KEC_ColorInAllocationSymbol and true. Its siblings (NoTechnicRow, NoDesignRow, NeedleActionInDesignRow, VisualRowMismatch) do the same thing. KEC_DuplicateRegionsMessage uses Error | AssemblyCheck instead, and KEC_UnknownModuleTypeMessage uses ValidationError. So the kind says little about where a message came from. The KECheckMessageKind already carries the specific reason, so the top-level kind should name the source: a single EvidenceMessageKind.KEC. That value probably has to be added to the enum.

I could keep TechnicCheckEvidenceTypes and move the other two files onto it. But that name is generic, and it would still mix KEC output with other technic checks. I'm only swapping the first base argument in every overload. The message-kind argument, the boolean (true here, false for UnknownModuleType), the pin handling, DevelopmentMessage and the weak context reference all stay as they are.

Anything that currently matches on TechnicCheckEvidenceTypes, Error, AssemblyCheck or ValidationError still needs a check. That covers filters, severity mapping and UI grouping. Some of those enum values look like flags, and KEC messages could drop out of error handling that relied on them. A test should build each KEC message through every overload and assert that its kind equals EvidenceMessageKind.KEC, with the specific KECheckMessageKind unchanged.